In the record-span parser, a local variable named `handle` holds the trailing handle-bit count read from the varint. Right below, `HandleTargets` takes a parameter also called `handle`, which means an actual handle value. Someone reading the code can easily mistake the count for a handle. The variable should be renamed so it clearly reads as a bit count, with no change in behaviour.

The parser reads a 7-bit-per-byte varint, low group first, into a local called `handle`. That value is then used in two places. The bounds check requires it to be no more than `size * 8`, and HandlesStart is computed as `n * 8` minus that value. So it is plainly a number of bits and not a handle. The name clashes with `HandleTargets`, whose `ulong handle` parameter really is a handle value. Anyone tracing the code will keep confusing the two. I'm renaming the local to `handleBits` to match the existing comments, which call it "the handle-bit count". That keeps the meaning readable right where it is used. I'd rather rename the local than the `HandleTargets` parameter. The local is private to this method, so nothing else depends on the name, and `handle` is the correct name in the other method anyway.

This is only a rename. I'll update all four uses: the declaration, the accumulation inside the loop, the `size < 2 || n > data.Length - 2 || ... > (ulong)(size * 8L)` guard, and the `checked(n * 8 - (int)...)` cast in the returned `SpanInfo`. The checks and the arithmetic stay exactly as they are. Since behaviour doesn't change, the existing parsing tests should still pass untouched. No new test is needed, though a quick build catches any reference I missed.